Stored claim responses and dental care contract responses can't be processed through the server facade for a given business and clinic. Callers need a way to trigger this processing per business and clinic and get the result back as a DataSet.

Today this facade class only has lookups, such as GetSePreDefDentalContractByBusinessID, which create a TandenFacade, copy LoginInfo onto it and return its DataSet. Nothing exposes response processing, even though the web service layer is gaining ProcessClaimResponses and ProcessDentalCareContractResponses methods that call into Dental with a business ID and a clinic ID. So the facade needs matching entry points, or the service layer has nowhere to delegate to.

I'll follow the existing pattern exactly. Each new method builds a TandenFacade, sets LoginInfo and passes businessID and clinicID straight through. I won't add error handling or reshape the result, so exceptions reach the caller and the DataSet comes back unchanged. The data layer still needs a look to confirm that TandenFacade has both processing methods with these signatures. A test should check that the arguments and LoginInfo are forwarded and that the returned DataSet is the one produced below.